Play time summed over a date range includes entries stamped at exactly midnight after the last day. Those entries belong to the next day, the way the play-date listing treats them. The totals should agree with the per-day listing so that midnight sessions are not counted twice or put on the wrong day.

The summing method truncates StartDatum to its date. It moves EndeDatum to the following midnight by taking its date and adding one day. Then it adds up Duration for every entry whose Date falls between the two with >= and <=, filtered by UserID unless UserID is null. The inclusive upper bound means an entry at exactly the next midnight counts toward the range. The comment even says so. According to the comment I am writing, GetPlayDates assigns such an entry to the next day. So summing two adjacent single-day ranges counts that entry in both, and the total disagrees with the per-day view.

The fix is to make the upper bound exclusive, giving a half-open interval. I'd rather do that than subtract a tick from EndeDatum, which is fragile. I also update the comment. I still need to check other callers that may rely on the old inclusive behaviour. A test should put an entry at exactly the next midnight, check that it is excluded from day N and included in day N+1, and check that an entry one tick earlier still counts for day N.